Several things in the main window misbehave. If the user selects another history entry while the network error dialog is open, Retry or Cancel acts on that entry and not on the one that failed. Pausing playback leaves the window treating the video as still playing. Cancelling the subtitle dialog is logged in usage data as closing the translation dialog. In the language drop-down, opening it with Space and pressing Space again clears the current choice. Each action should apply to the entry or dialog the user actually meant.

The network error handler, NetworkErrorToast_ENetworkErrorEvent, receives the failed HistoryProperty as item. It ignores that argument and reads selectedHistoryItem for everything. That field decides between the TranslateFailed and other branches, and it is what RetryTranslate, RetryTranscribe, CancelTranslate and CancelTranscribe receive. The dialog waits for the user. If they click a different history entry before answering, the status check and the HistoryManager call both land on the wrong record. The fix is to use item throughout and to rewrite the summary comment so it describes the new behaviour. The DataModel flags such as hasSubTitle and IsNetworkError stay as they are. They still describe the visible view, so probably someone should later check whether they should change when the failed entry is not the one on screen.

In the pause path, mediaElement.Pause() runs, the mute icon is set and the timer stops, but isPlaying is never cleared. Other code probably reads isPlaying to decide whether to resume or pause, so a stale true can make the next toggle do the wrong thing. I want to clear it before calling Pause so the flag is already correct if a media event fires during the call. The early return above it is unchanged, so a pause that bails out leaves the flag as it was.

The dialog-result handler reports HistoryStartRebuildTranscription on the confirm path. Its plain else reports HistoryTranslationDialogClose for every cancellation, and the comment admits this includes the subtitle dialog. That skews the usage data. The dialog already shows which kind it is through args.YesBtn_Text, so I narrow the else to the case where that text equals StringResources.BtnTranslate. I prefer this to adding a new event for closing the subtitle dialog, because no collector call for that exists as far as I can tell, and inventing one is out of scope. A cancelled subtitle dialog simply reports nothing. In a related change, ShowCustomDialog now assigns language after ShowDialog returns, so the language handed back is the one chosen in the dialog.

The ComboBox key handler tracks a pending index in key. Whenever Space is pressed, key is reset to -1. Space on an open list commits key and closes it, and an index of -1 clears the selection. So opening with Space and then pressing Space again without touching the arrows wipes out the user's language. Up is also clamped so that from -1 it stays at -1, which leaves the list stuck in that case. Setting key to comboBox.SelectedIndex instead fixes both problems. After opening, key starts on the current choice, and after committing it follows the new selection. I update both comments to match.

One edge case remains. When nothing is selected, SelectedIndex is -1, so Up still stays at -1 and Space still commits no selection. That is reasonable because nothing is lost. I also need to read the Down branch to make sure it starts correctly from a real index and still clamps at Count-1.

Tests should cover several cases. Trigger a network error on one entry, select another, then answer Retry and Cancel, and assert that the HistoryManager call and the status branch use the failed entry. Pause, then check isPlaying is false and that play resumes correctly. Cancel the subtitle dialog and confirm no translation-close event is recorded, while cancelling the translate dialog still records one. Press Space, Space on a ComboBox with a selection and assert SelectedIndex is unchanged. Press Space, Up, Space from index 2 and assert the result is 1.